On Mono, building the diagnostic report with application and version details crashes. The report's "Start" line reads ClickOnce deployment state, but Mono's System.Deployment has no ApplicationDeployment type, so a TypeLoadException is thrown instead of the report being produced. The report should always come out. On runtimes without ClickOnce support, the start should be reported as "Local", and Windows behaviour should not change.

Right now the report text is built in one block. It writes the assembly, the version and then "Start:" using ApplicationDeployment.IsNetworkDeployed inline. On Mono that type does not exist. The JIT fails while compiling the method that refers to it, before any of its code runs. So a try/catch placed around the inline expression would not help, because the whole getter would fail. The fix is to put the reference in its own small method, ReadIsNetworkDeployed, marked MethodImpl NoInlining. Then the TypeLoadException comes up at the call site, in a caller that was compiled without the type. A wrapper, IsNetworkDeployed, catches TypeLoadException and returns false, which prints "Local". That is the honest answer: a run without ClickOnce is a local start.

I catch only TypeLoadException. Other failures from the real property on Windows should still surface. The class gets a using for System.Runtime.CompilerServices. A test should build the report on Mono and check that it contains "Start:" followed by "Local". On Windows the output should stay as before.